The notification mapping registrations (Epargne field changes, versement forfaitaire enregistrement, and the other notification and view-model maps) write into AutoMapper's static global Mapper. That couples configuration to process-wide static state that is hard to control or reset. These maps should be registered in the application's own shared AutoMapper configuration store, with the same mapping behaviour.

Today CreateMapDepotNotificationConfig and the versement forfaitaire method call global::AutoMapper.Mapper.CreateMap directly. The first maps EpargneFieldChangedNotification to NotificationParam, with NotificationObject coming from src.Epargne as IPAEpargne. The second maps VersementForfaitaireEnregistrementNotification with only PolicyId and AdjustmentMessages set explicitly. Other files use the bare Mapper.CreateMap or the fully qualified form, so registrations are spread across the static Mapper. I want every one to go to AutoMapperConfiguration.Store so the configuration lives in one controllable place.

I am changing only the receiver of CreateMap and leaving every ForMember chain as it is, so mapped members and conventions stay the same. The catch is completeness. Any map left on the static Mapper, and any code that still calls Mapper.Map or AssertConfigurationIsValid against the static instance, would now miss these maps. I still need to check those call sites and the files I haven't converted yet. A test should build the store's configuration, assert it is valid, and map an EpargneFieldChangedNotification to check that NotificationObject is the Epargne.